Several save routines in the forms layer capture the return value of every Parameters.Add call into a local int that is never read again (for example prmNH_ManualSerieEditable, prmHD_NSY_NrOfDigits, prmNH_TextSeriesPrefix). These unused locals clutter the code, trigger unused-variable diagnostics, and suggest to readers that the parameter indexes matter later when they do not. The cleanup should drop these dead captures across the affected forms. The statements these commands send to the database, and their parameter values, names and order, must not change at all.

In the update routine for the number series header, each parameter is added to myupdatecommand through DBUtils helpers, and for all but NH_ParameterPrefix the integer index that Parameters.Add returns is stored in a local such as prmNH_TextSeriesPrefix or prmNH_NSY_ShowYearAsTwoDigits. None of these locals is read afterwards. The digit-count parameter is even declared twice under the same name, prmHD_NSY_NrOfDigits, once in each branch of the cBNH_ManualSerie check. That compiles only because each branch has its own scope, and it makes the value look important when it is not. The same pattern shows up in other forms, such as a reseller settings save, a mixed journal line save and an account-type save.

The fix is to keep every Parameters.Add call exactly as it is and just drop the assignment. I considered using the indexes instead, for example to set values later by position. But nothing needs them, and that would add behavior instead of removing noise. Discarding with an underscore would also work, but a bare call statement is clearer and matches the lines in these files that already add parameters without capturing anything. I am not going to touch the helper calls, the names passed in (Dbt constants, the literal "NH_ManualSerie", the Res.Strings terms), or the values.

The main risk is order. One of the other files uses positional '?' placeholders whose order must match the columns in its SQL. The journal line code adds some parameters only on insert. This file's comment says the Dbt names must match the @ names in the SQL text. So I must not reorder, merge or drop any call while editing, and the if/else on cBNH_ManualSerie has to keep adding exactly one digit-count parameter on each path: DBNull.Value when manual series is checked, otherwise FinFunc.GetObjValInt of the text box with its fallback of 5. I will check the remaining files with the same pattern in the same careful way.

A test should pin down that the command's parameter collection is the same before and after: same count, names, order and values. It should cover both branches, so that a manual series saves a null digit count and an empty digits box saves 5. A round-trip save of the header record should leave the stored row unchanged.